The managed wrapper calls native helpers through opaque names such as ajv, ajp, ajr and aju. That makes it hard to see what deleting a flash device actually does. Call sites should use descriptive names so the code can be read and maintained without guessing.

Today the device-delete path gets the flash directory through ajr and its device collection through ajp. It reads the manufacturer id from m_pManufacturer through aju and calls ajv with deviceId combined with the manufacturer id shifted left by 16. The comments explain the packing, but the helper names tell a reader nothing. The same problem runs through the wrapper, including the async-command, device-id, flash-info and flash-parameter accessors. So I'm renaming across the board: GetFlashDirectory, FlashDirectory_GetDevices, FlashManufacturer_IdGet and FlashDevices_Delete here. I'm not adding wrapper methods around the helpers, to keep each call site as close to the current code as possible.

The behaviour has to stay exactly the same. That means the uint cast, the shift by 16, the OR, and the result assigned to both errorCode and britetorErrorCode. The Devices cache is still updated only on success. The declarations in Module1 and every other caller need renaming together, or the build breaks. A test should check that deleting a device under a known manufacturer passes the same packed id, and that the cache is left untouched on failure.